Several tests for the global statistics panels open with the same six-step setup: log one LOG_STATS row of 40 Security events for SRV-DC01 with some severity counts, show the page, fetch both global panels, and wait until each shows that row. The copies have already drifted, since one test never waits for the classification chart. That makes the tests noisy to read and easy to break or to copy wrongly. I want one shared setup so every such test starts from the same confirmed state, with both panels loaded. The behaviour under test must not change.

Four tests in this class open the same way. Each calls host.Database.LogStats("SRV-DC01", "Security", 40, ...) with six severity counts, calls host.Show(), pulls the GlobalEventCountMonitorPanel and the GlobalEventsCountClasiffMonitorPanel out of host.CurrentView with PanelOf, and then waits through WaitForCount(count, 40, 0, 0, 0, 0) and, in three of them, WaitForClassification. Three tests log 1, 0, 0, 0, 0, 0. One logs 1, 2, 3, 4, 5, 6 so that every severity bar can be checked later. The copies differ in one real way: the test that later moves the database to another port waits only for the count and then calls host.Settle(). It never confirms that the classification chart has loaded.

That gap is the practical reason to fold the copies together. A test that goes on to act on the page while one panel may still be loading is racing a background refresh, and its later checks could pass or fail by timing. With one helper, every caller begins from the same point: both global panels have shown the logged row. I'll name it ShowOneRow. The port test therefore gains a classification wait, which tightens it and changes nothing it asserts afterwards. The host.Settle() call after it can stay as it is.

For the shape, the callers need both panels. Most use count to open the clear menu, and all of them use classification for the menu or the bars. So I return the count panel and hand back the classification panel through an out parameter. The alternatives are a small result type or a tuple. Either would add a type or a language dependency for four call sites, so an out parameter is the lightest option. The severities go in as params int[], which keeps each call reading like the old LogStats call. The machine, log name and the 40 total are fixed in the helper, and its summary says so, because no caller varies them.

There is one wrinkle. The classification bars are compared as doubles, and the helper receives ints. Previously the literal ints at each call probably bound to a params double[] through implicit conversion. An int[] will not convert as a whole, so I use Array.ConvertAll(severities, c => (double)c). I should check that WaitForClassification really takes params double[] and that the file already imports System for Array. The count wait stays at 40, 0, 0, 0, 0 because that total does not depend on the severities.

The edge case worth guarding against is the test that logs all six distinct severities. Its later bar assertions rely on the classification wait having seen exactly 1 through 6, so the conversion must keep both order and length. ConvertAll does both. The tests that build their own TestHost with live machine stats or a changed rights file still pass that host into the helper. Their configuration therefore stays in their own code, and the helper only does the showing and waiting.

No production code changes, so the suite itself is the check. All four tests should still pass, each asserting what it asserted before: the clear menu behaviour and the audit log, the disabled menus under reduced rights, the database status label and bars, and the port move. The port test now also fails quickly if the classification chart never shows the row, which is the stricter starting state I want.